The welcome-reward test only checks that nothing happens when the app wakes. It never covers the case where the Java layer does offer the reward. It should check the whole path: the wake shows the clam dialog, the +100 coin text appears, the coins are credited once, and a second wake offers nothing. Without this, a broken reward could ship unnoticed.

Today the test starts GameWorld and checks that UnityPlayerActivity.isShowWelcomReward() is logged. It then fires Java.OnInstantWakeInvoke(), waits, and asserts the negative case: the query is asked again, no FreeCoinsClamDialog appears, Reg.isWelcomRewardClaimed stays false, and the coin count doesn't move. The positive path was never reachable because the bridge always answered false. Other tests now set Java answers through AndroidJavaObject.TestAnswers instead of swapping Reg.PlatformAPI for a subclass, so I can do the same here by setting "isShowWelcomReward" to true.

I keep the null-dialog check right after start, before the answer flips. Then I wake the app and wait. The test should pin down several things: Reg.isWelcomRewardClaimed becomes true, coinText reads "+100", and clicking clamButton adds exactly 100 coins. It should also pin down the repeat case. A second wake, with the answer still true, must not show the dialog again, because the claimed flag should block it.